The lesson-count field in the main window is misspelled as `titalItemsToDownload`. It holds the number of lessons to download, sets the overall progress bar maximum, and decides when the CSV report is written, so it gets read often. The name should be spelled correctly, so the code is easier to read and search, with no change in behaviour.

The private int `titalItemsToDownload` is reset to zero in `LoadCS` and incremented once for each "lesson" element found while parsing. `LoadCS` then assigns it to `Progress.Maximum`, so the overall bar counts lessons. The static completion handler compares `mainWnd.downloadProcessProgress` against it with `>=` to decide when to call `CreateCSVRaport` and enable the `Raport` button. The only problem is the typo: "tital" should be "total". That makes the field hard to find when someone searches for the total count, and it looks like a separate concept.

The fix is a plain rename to `totalItemsToDownload` at the declaration and at every use: the reset, the increment, the progress maximum and the completion comparison. Since the field is private, nothing outside this class should depend on it, but I still want a project-wide search for the old spelling so no stray reference breaks the build. I'm deliberately leaving other odd spellings such as `CreateCSVRaport` and `Raport` alone to keep this change narrow. Behaviour should not change. A quick check is that the progress maximum still equals the lesson count, and the report still appears once every lesson has ended, including failed ones.